On the result screen, the Score and Defeat rows can show the "sub-rank changed" highlight even when the player did not beat their saved record for that stat. That is misleading. The highlight should appear only alongside a new record, as the Time row already does.

In this branch each score element's InitDisplay call takes two flags. The first is whether the new clear beat the saved one. For Time that means a lower clearTimeInt; for Score, more money; for Defeats, more defeats. The second flag marks a sub-rank change. Time guards that second flag with condition, but Score and Defeat pass the bare sub-rank inequality. So a worse run whose money or defeats fall into a different sub-rank than the saved data still lights up the sub-rank indicator. That happens even though the record flag is false.

The fix is to AND condition into the second argument for Score and Defeat, matching Time. I'm not rewriting InitDisplay to enforce this itself, because other callers, such as the else branch, probably pass their own flags, and that behavior should stay unchanged. A test should cover two cases. A run with lower money in a different SubRankMoney must show no sub-rank highlight. A run with higher money and a changed sub-rank must still show it. Defeats needs the same two checks.